Two playlist bugs need fixing. Saving an edited playlist under a new name also leaves the edits in the original, so "save as" does not keep the source playlist intact. And after a playlist is deleted, the header still shows the deleted playlist's name instead of the playlist now current.

In both save-as paths, the code builds a new xmlPlaylist from tbSave.Text and copies me.playlist.playlist.mediaList into a fresh list. That copy guards the new playlist against later queue edits. It does nothing for the playlist that was loaded and edited, which probably keeps the changed list in memory and is then written out by SavePlaylist. So after the copy is taken, I call me.LoadOldPlaylist() so the loaded list returns to its saved state, and I extend the comment to say so. Doing the revert after the copy matters: the new playlist must keep the edits. I still need to check that LoadOldPlaylist does not disturb the newly added entry.

In the delete path, the header is built from mainPL.name. An existing comment admits this shows the deleted playlist's name when the default playlist is not found. Using LastPlayList instead should name the playlist actually in effect. A test should edit Mix, save it as Other, and check that Mix still has 2 titles while Other has 1. It should then delete Mix and check that the header reads "Playlist / Other".